Three rough edges in battle controls. Cancelling rally-point selection with a right-click always shows a Vietnamese toast, even in an English game; it should say "Rally point selection cancelled." in English. With a fighter selected, clicking a free pad on an airfield with the mouse should set a landing course, and so should tapping the airfield on touch devices. Today neither reliably does: the aircraft is deselected or the airfield is treated as an ordinary structure target. Landing aircraft should work the same across languages and input methods.

The rally-cancel branch in Controls() calls Toast with a hard-coded Vietnamese string. I'll choose the text by Language.Code: the Vietnamese message when the code is "vi", and "Rally point selection cancelled." otherwise. A test should read the notice a few frames after a right-click that cancels SET RALLY in an English run.

On mouse-up after a drag, Controls() calls Selected.Clear() whenever shift isn't held, before it decides between a box selection and a click. So when a fighter is selected and the player clicks an airfield pad, the click branch probably finds an empty selection and can't turn the click into a landing order. The clear belongs only to the box-selection branch, which replaces the selection with whatever the rectangle contains. I still need to check that the click branch clears or replaces the selection itself when the click doesn't become an order. Otherwise a plain click would start adding to the selection. The test should select fighter 54, click airfield 19's free pad, and expect its state to end in " 19" with the notice "Landing course set."

In HandleTouchTap, a tap near a friendly structure overwrites hit with that structure. The TryLandAt call sits only in the hit == null branch, so an airfield tap never reaches it. I'll try TryLandAt(ground) inside the structure branch first and return if it succeeds. Otherwise the tap falls through to the normal structure targeting, so a tap with no aircraft selected still behaves as before. The touch test should spawn an airfield and a fighter, tap the fighter, then tap a pad. It should assert the landing notice and that fighter.landingAirfield equals the airfield's id.